The test fixture does not give every test a new, empty PlayerPrefs file. The first test to run takes the snapshot of all static fields, and reading those statics runs the static constructors, so GameData loads itself against that test's file before the test begins. Every test should start from untouched saved progress, whichever runs first. Tests of the gangster and zombie matches also need a dependable way to turn the view until the gun's ray passes through a given point on an enemy. Aiming now works only through finger or mouse drags.

The base class sets PLAYERPREFS_PATH to the test's prefs file and only then, on first use, snapshots every writable static field in the game and host assemblies. Reading those fields runs the static constructors, and GameData now loads itself when first touched. So that first load lands on the first test's own file. Later tests get their statics reset from the snapshot, and saved data has so far been read again by Scene.Build, which called PlayerPrefs.Reload and GameData.Load on every build.

Scene.Build now reads saved progress only on a restart, not on the first build. I therefore point the snapshot at a throwaway path, the test's path with ".first" added, and delete that file afterwards. That keeps each test's file new. Then I set the real path, restore the statics and call GameData.Load myself before host.Start. The snapshot holds GameData's values as loaded from an empty file. Restoring them and loading again from the test's empty file gives the same state. Restart still just calls host.Start, and Build reloads there because built is already set. I also considered setting the real path first and deleting the file after the snapshot. That would take the environment-variable setting out of the first test's sequence, so I keep a separate file.

For aiming, FingerEvent turns PlayerController by 0.2 times GameData.sensitivityValue degrees per dragged pixel. An upward drag lowers the pitch, and pitch is clamped to ±60. The helper works out the yaw and elevation from the main camera to a point height above the target. The turn is wrapped into −180..180 so the drag takes the short way round. Hip fire aims about 8.2 degrees above the view's centre, which is atan(0.25·tan 30°), so the wanted pitch is that offset minus the elevation. With a scope the offset is zero. The helper sends one "drag" command with both amounts divided by the scale and formats them invariantly, so no locale can produce decimal commas. Targets that need more than 60 degrees of pitch cannot be reached. That should be fine on flat maps.

Tests should pin down two things. A fresh test sees default progress even when it runs first. A shot after aiming hits the intended height, for example a head for a headshot, both from the hip and with a scope.